Two names in DriverLinearv02 are misleading. The Init parameter is called _progressController even though it is the list of PlayerManager instances. The loop variable over the collected coroutines is just "value". Rename both so the code reads accurately, with no change in behaviour.

Init takes a List<PlayerManager>, assigns it to the playerManager field, and then reads index 0 to fetch the UpgradeObserver. The parameter name _progressController suggests some other kind of object. Anyone reading the method or a call site could think a progress controller is being passed in. Renaming it to _playerManager matches the field it is stored in and the element type. In the step coroutine, the loop that yields each collected Coroutine calls its variable "value". Calling it "coroutine" makes plain that each started routine is awaited in turn before OnStepEnd is sent to the enemy bullets.

Both names are local: one is a method parameter, the other a foreach variable. So neither rename touches the interface signature, and callers that pass this argument by position are unaffected. It is still worth a quick search for named-argument calls to Init, which would break. I am not renaming the playerManager field or changing any logic, ordering or the index-0 assumption. No new test is needed. The existing behaviour, where Init stores the list and coroutines are awaited before OnStepEnd, should stay exactly the same.